After a Gluon incoming-changes merge finishes, the test only checks that the merge completed and that a pending merge link points at the source changeset. It does not check that a file added on the source, d.txt, reaches the workspace as a pending addition that can be checked in. The test should confirm this end to end.

Today the test runs the merge through the controller and asserts two things: HasMergeFinished, and that the single pending merge link's SourceChangesetId equals task.Changeset. That proves the link exists. It does not prove the merge moved real content into the workspace. A merge could record a link yet leave out an added file, and the test would still pass. I want to check the workspace status and then do a real checkin. To get the status I call GetStatus.ForWorkspace with the default options and PendingChangesOptions.GetMovedMatchingOptions, which means adding the PendingChanges namespace import. I describe each change with mWk.Describe and assert that the list contains "d.txt Added".

The status check alone could pass even if the checkin then failed or dropped the file. So I also call CheckinPendingChanges with the comment "merge" and get back the new changeset. I then assert that mRepository.GetTree on that changeset resolves a revision at "/d.txt". Together the two checks pin down that the file is pending before the checkin and present in the repository tree after it. Whether the merge code itself needs changes to make this pass still needs a look.